Several form helper classes declare gf_IntializeForm, gf_Validate and similar methods without saying how same-named members relate, probably causing shadowing warnings. I want these declarations made consistent so every overload stays callable, the warnings go away and runtime behaviour is unchanged.

Here gf_IntializeForm and gf_Validate are plain Public Function declarations with no modifier. In VB, if a member with the same name exists in a base class, probably one these helpers share, a declaration without a modifier is treated as shadowing by name. That hides every base overload and draws a compiler warning. The compiler also insists that if one same-named member in a class is marked Overloads, they all must be. I still need to check which of these applies in this class. Marking both methods Overloads keeps every signature visible side by side and states plainly what was meant. Shadows would be the wrong choice, because it makes the hiding deliberate. Renaming would break the forms that call these names.

The sibling classes get the same treatment, including a Private overload in the report listing class, since the modifier applies whatever the access level. The method bodies stay exactly as they are. A check should confirm that the project builds without shadowing or overload warnings, and that each form's existing calls still bind to the same signatures.